Applying a payment template to an invoice fails or splits the wrong amount whenever the gross total is formatted in a culture other than the one the parse assumes. The template should always spread the invoice's real gross total, whatever the UI culture or number formatting.

Today the template command works from GrossTotal, which is display text. It takes the part before the first space, turns every '.' into ',' and parses the result with CurrentCulture and NumberStyles.Any. That only works when the culture uses ',' as its decimal separator. Under another culture the comma is read as a grouping separator, so the parse either fails and shows "Impossibile determinare il totale fattura." or yields an amount that is badly off.

The loaded invoice DTO already holds the total as a decimal, so I'll read _currentDto?.GrossTotal.Amount and fall back to 0 when no invoice is loaded. The existing gross <= 0 guard then covers both the missing-DTO case and a zero total, and I drop the TryParse. A test should apply a template under a culture whose decimal separator differs from the displayed text, with a total that has decimals and thousands, and check the split amounts.